Monitor geometry lookups are scattered across several helpers. The capture overlay asks one class for monitor bounds. The tray menu asks another for the cursor and work area. The drawing board uses a third. All of them answer the same question: which monitor is under this physical point, and what are its bounds or work area? We want one shared place for this, so the windows stay consistent and there is less duplicated interop to maintain.

In the capture overlay, two methods turn an overlay point into a monitor rectangle. One takes a clicked point and passes false. The other takes the selection centre and passes true. Each scales by the window DPI to get physical pixels, calls MonitorInterop.GetMonitorRect, then divides back by DPI and subtracts Left and Top. The tray menu and drawing board do the same job through Win32 and MonitorHelper. I'm folding all of these into a single MonitorGeometry in the BelbeRex.Native namespace, with MonitorBoundsAt(x, y, workArea) and CursorPosition.

For this file that means adding the Native using and calling MonitorBoundsAt with the same arguments. The DPI conversion around each call is untouched. The new method must return something with Left, Top, Width and Height, and keep the meaning of the boolean: true selects the work area, false the full monitor bounds. A test should check that a point on a secondary monitor, including one with negative coordinates, gets that monitor's full bounds with false and its work area with true. Any remaining callers of the old helpers probably still need to be found and moved over.